The provisioning flow that talks to the ISA backend is hard to follow. Its local variables have generic names that hide which step of the exchange they belong to. The responses from the two backend round trips are called backData1 and backData2, although one is the S2 message and the other is the M4 message. The string read from the backend response is named DataFromBackend, which looks like a type or property rather than a local. I want these names to say what each value is and to follow normal local naming, with no change in behaviour, so the sigma handshake reads step by step.

The provisioning routine runs a sigma-style exchange between the payment applet and the backend. It posts S1 with sessionstate 1 and receives S2. It passes S2 to PaymentAppletWrapper.ProcessS2GetM3 and gets back M3. It posts M3 with sessionstate 3 and receives M4. Finally it passes M4 to ProcessM4ReturnSealedData. The applet-side values already have meaningful names, s1Data and m3Data, but the two backend replies are backData1 and backData2. So the reader has to work out from the log text ("FAILED to return S2", "FAILED to return M4") what each one holds. The names are inconsistent within the same method, and that is the whole problem.

I'll rename backData1 to s2Data and backData2 to m4Data, so all four messages follow one pattern: s1Data, s2Data, m3Data, m4Data. In PostDataToBackEnd, the local DataFromBackend becomes dataFromBackend, which is camelCase like the other locals. I'll keep SigmaInfo, the sessionstate values, the retry-counter handling and the log message text exactly as they are. This is a naming cleanup, and changing strings would make it harder to compare logs. The typo "Proicess" in one debug message is tempting to fix, but I'll leave the messages alone here. Reusing the sigma object for the second post also stays as it is.

Each renamed variable has several uses that must all move together. s2Data is used in the null check, in the length in the debug message, and as the argument to ProcessS2GetM3. m4Data is used in its null check, its debug message, and the call to ProcessM4ReturnSealedData. dataFromBackend is used in the DebugFormat call and in the Deserialize call. Missing any of these would fail to compile, so the compiler is a good safety net. I should also check that none of the new names clashes with an existing local or field in those scopes. DebugFormat passes dataFromBackend as an argument, but the format string has no placeholder for it. I'm only renaming here, so I'll leave that call as it is.

The same cleanup is going on nearby in the project. Ex becomes error in the auth-result handler. ret_status becomes identifyStatus. ws becomes winBioBridge. A redundant (UInt32) cast on Convert.ToUInt32 goes away. This file's renames fit that pattern, and nothing outside the method bodies depends on local names. No public signature changes, so no callers need updating.

Behaviour should not change at all, so existing tests of the provisioning path should pass untouched. If a test exists or gets added, it should cover three things. When the backend returns null for S2, the method logs the S2 error, bumps m_ProvisioningRetryCounter and returns. When it returns null for M4, the same happens with the M4 error. When both succeed, the bytes from each post reach the correct applet call in the correct order.